The draw-data freeing code in the XY view, annotations and data cursors passes around a "reason" value whose type and members have cryptic, meaningless names. Readers cannot tell what a call like FreeDrawData does or when textures get dropped. The reason values should carry descriptive names throughout, with no change in behaviour.

Right now the ViewXY field m_rrLast is typed as gtawy, and its comment needs a note just to explain what that type means. FreeDrawData(reason) stores the reason there. The argument-less FreeDrawData then reads it to decide whether to force geometry invalidation and segmentation clearing. Overrides across the annotations and data cursors compare against gtawy.jhwrh to dispose cached textures and geometry, and default to gtawy.jhwrg. These names are opaque. I am replacing the type with a named enum, FreeDrawDataReason, in ElvaRo.Common.InternalEnums. The members map as jhwrg to None, jhwrh to EngineChanged and jhwrk to PropertyChanged. Making the change everywhere at once avoids carrying an alias around.

Every signature, default argument, comparison and call site has to switch together, including the virtual and override FreeDrawData chain, ClearDrawDataAnnotations, and the files with using directives. The field stays [NonSerialized], so the serialized form is unaffected. Some existing comments speak of "NewData" or "StaticOnly" and probably need a look against the new names. A test should pin down that only EngineChanged disposes layer textures and cursor resources, and that None and PropertyChanged keep them.